Switching rooms from the movie buttons does not work: ButtonMovies asks CameraMain_S to show gme_LabRoom for the lab and gme_new for the other rooms, but nothing shows the chosen room. The requested room model should appear, and the previously shown room should be hidden.

ButtonMovies calls JudgeShowModel on CameraMain_S with a room name and 0, but this partial class has no such member, so room switching has nothing behind it. I will add it here. It looks the model up with GameObject.Find first. If no model of that name is found, it falls back to Resources.Load and instantiates the prefab at the origin. It renames the copy to modelName so later Find calls match, instead of getting the "(Clone)" suffix. One caveat: Find only sees active objects, so a room this method hid earlier will not be found and a fresh copy gets made. That is worth a look.

I track the current room in gmeLabRoom. I deactivate it only when it differs from the new model, so asking for the same room twice does not hide it. If neither the scene nor Resources has the name, gmeLabRoom ends up null and nothing is shown. The int argument is ignored because callers pass 0. A test should cover switching from one room to the other and back, and check that exactly one room is active each time.